When an alarm item's reset command runs, it can reset the wrong alarm's handler. Every alarm item shares one reset callback, which the most recently created item overwrites. Each item should always use the callback it was created with.

AlarmItemViewModel keeps the reset delegate in an internal static field, ResetAlarm. Its constructor assigns the resetAlarm parameter to that field, so every new instance replaces the callback for all existing instances. ResetCommand then calls ResetAlarm?.Invoke(AlarmData) when it runs. The AlarmData argument is still the right per-instance one, but the delegate is whatever the last-constructed item supplied. If different sources or owners create items with different reset actions, older items route their resets through the wrong handler. If an item is constructed with a null callback, the reset silently does nothing for everyone.

The simplest fix is to have the lambda capture the constructor parameter directly. That ties the command to its own callback, and I can delete the static field. An instance field would also work, but nothing else in the class needs it. The field is internal, so other code in the assembly might read or set AlarmItemViewModel.ResetAlarm, and I still need to search for usages. A test should create two items with distinct callbacks, execute each ResetCommand, and assert that each callback receives only its own AlarmData.